After a water pump break is repaired, the water refills to the top as expected. But a second break on the same section no longer drains the water, as if the repaired section were still marked broken. Repair should fully restore the pump so that a later break behaves exactly like the first one.

The repair path in GlobalWaterPump does two things. It triggers the refill from the saved level to the new level. It also loops from repairIndex through tillIndex, but that loop's body is empty, so nothing about each tank's health or the hazard manager's view of the utility section gets reset. The water visibly comes back, yet the sections probably stay in their broken state, and a fresh break there finds nothing to change and never drains. The fix belongs in the repair itself rather than in the break handler. I will mark each tank in the range healthy with setSectionHealthState(true). I will also tell waterPumpHazardManager that the section at repairIndex and everything above it works again. Anything that still checks for an earlier break probably needs a look.

For the test, I will extend the existing skyscraper water test instead of writing a new one. After the refill is confirmed, it breaks the water main on floor 10 again, waits, and asserts that pump.waterLevel has fallen to tank.BottomFloorWorldY. That pins down the full break, repair, break cycle.